The shared static helper class used across the desktop client has a name made only of underscores and x's. It does not say what the class is for, and it is hard to type, search for or tell apart from other classes. Every caller carries that name, including the clipboard paste code, delayed UI callbacks, opening links externally and filling in clipboard item info. I want the class to have a short, descriptive name, with every caller updated to use it. Behaviour must not change: pasting thoughts, links and attachments from the clipboard should work exactly as it does now.

This file holds the clipboard paste logic. In several places it reads raw clipboard data through the shared helper's `_x__xxxx_x__xxxxx_xx__xx` method and casts the result to `byte[]`. It always passes the same format key, `___xxxx_x_x_xx__x_____x._xxx_____xx______x_x____`. The calls sit in the availability check that first asks `Xwt.Clipboard.ContainsData`, in the override that builds a description string from the decoded thoughts, in `_x_x__xxxxx_x_xx_x_xx_` (which can build links from thought ids), and in the three public statics `__xx_x__x__x__xxx_x__x`, `___xxxx____x__xx_x___x__` and `__xx__x_x__x_xxxx______x`. Each of them reaches the helper through the class name `_________xx_x_x_x__xx__`, which tells a reader nothing.

The need is readability. This helper is one of the most widely used classes in the client. Other files call it to schedule a delayed callback, open a URL externally, pick an image for an item and stamp brain info onto a `ClipboardItem`. With its current name, any of those lines is hard to read or grep. I'm giving it the descriptive name `DistribHelpers` and keeping its member names as they are. Renaming the members would be a separate change and would widen this one for no gain.

One option is to keep the old class and add a forwarding wrapper, or to put a using-alias in each file. I don't want either. Both leave two names for the same thing, and the unreadable one would never go away. Renaming the class itself and updating every reference in one pass gives a single name, and the compiler shows any call site I miss. A few other poorly named types are being renamed in the same effort, such as the GUID mapper used by the link converter and the brain folder exporter. Those are separate types, though, and this file only touches the helper.

In this file the edits are plain substitutions of the class name at each call. The arguments, the `byte[]` casts and the null checks that follow stay the same. The null branches still return `false`, an empty string after logging, `null` after logging, or simply return, depending on the method. The decoding through `__xx______xx_xxx____x_xx` is also unchanged. So the edge case where the format is advertised but the helper returns null behaves exactly as before. I need to be careful not to touch the scrambled string literals passed to `___xx__x_x___xx__x_xxx_x`. Those stay byte-for-byte identical.

Outside this file, every other reference to the old class name has to move too. That includes the delayed-callback calls in list and login views, the external link opening in the web content view, the image selection and `ApplyBrainInfo`. I'll search the whole solution for the old identifier until nothing is left. Any reflection or string-based lookup of the type name would also need a look, since the compiler won't catch those.

For verification, the main check is that the solution builds with no remaining references to the old name. After that, a test should confirm that the clipboard round trip still works. Putting thought data on the clipboard under the custom format should make the availability check return true, and the paste helpers should decode the same thoughts as before. With an empty or missing payload, the check should return false and the string and item helpers should return their empty or null results.